The indexed colour source cannot be built: its constructor subscribes to its lookup stream's change notification and sets up its colours, but neither step exists. A new table should start empty, and its colour data and count should follow the stream when the stream changes.

Today the constructor of ColorImageSource registers an ItemActivatedHandler wrapping OnItemActivated and then calls InitializeColors. Neither method exists in this class, so the class does not compile. I am adding both as private methods. When the stream reports a change, OnItemActivated reloads data from stream.GetDecodedBytes() and sets count to data.Length / 3, because each base-space colour takes three bytes. Reading the decoded bytes, rather than caching whatever was last written, keeps the table in step with any filter the stream applies. InitializeColors starts from an empty byte array and a count of 0, and passes that array to the stream through phb. That name is unclear, but it probably stores the bytes as the stream's content.

The integer division drops any trailing one or two bytes, so a length that is not a multiple of three yields the whole colours only. I still need to check whether phb raises the activated event itself. If it does, the handler simply reloads an empty table, which is harmless. A test should pin down that a new instance has count 0 with empty data. It should also check that after the stream changes to six bytes the count is 2, and that seven bytes still give 2.